Exporting Reforger settings breaks at the category step. The code that collects stored changes reads a field property that the Reforger field definitions no longer use. Export should again build, keep only fields in the requested categories, and tag each change with that category.

Right now the export loop over ReforgerInstaller.Fields filters on field.Section. It also stamps each StoredChange with field.Section. Elsewhere the field records are to be consumed as Group, Key and Label: the profile catalog will map Category from field.Group and look fields up by field.Key. So the category a field belongs to is now its Group, and Section here is stale. I will read field.Group in both places. That keeps the filter and the stored section label from the same source, so an import that reads Section back sees the category the filter used. StoredChange itself keeps its Section property.

The behaviour I want to keep: null or empty categories keeps every field, and secret fields are skipped unless includePasswords is set. The comment's wording about Section can stay loose. A test should export with categories containing a single group and check two things. Only that group's keys appear, and each stored Section equals the field's Group. A test with null categories should still leave passwords out, as the prove check expects.